Under Mono, the toolbars in Tube Downloader do not re-arrange themselves when a button is shown or hidden. When a download starts, the Download button gives way to Abort, and Start gives way to Stop. The toolbar keeps its old layout, so the newly visible button can end up misplaced or hidden, and a gap is left where the old one was. The toolbars should lay themselves out again whenever these buttons toggle, just as they already do when their layout style changes, so the controls stay usable on Mono.

Right now the form has one workaround for Mono, toolStrip_LayoutStyleChanged. It is wired to the LayoutStyleChanged event of toolStripLinks and toolStripDownload and calls PerformLayout on the sending ToolStrip. Its comment says Mono lays a toolbar out again when its size changes but not when only its layout style changes, which happens in splitContainerListView_DoubleClick. The same gap shows up with visibility. buttonDownload/buttonAbort and buttonStart/buttonStop are swapped by toggling Visible, and buttonAbort and buttonStop start with Visible false. Because the toolbar's size does not change when this happens, Mono never re-runs layout.

The fix is to also force a layout when those four items change visibility. I'd rather widen the existing handler than write a second near-identical one. I'll rename it to toolStrip_LayoutChanged, since it is no longer only about layout style, update the two LayoutStyleChanged hookups, and hook each of the four buttons' VisibleChanged event to it. The doc comment needs rewording to name both triggers. I could instead call PerformLayout by hand at every place that flips Visible. That spreads Mono-specific calls through the click handlers and is easy to miss the next time a toggle is added. Hooking the event keeps the workaround in one spot in the designer wiring.

With the handler serving both cases, the sender can be either a ToolStrip or a ToolStripItem, so the cast must branch. For an item I'll lay out its Owner. For anything else I'll keep the current ToolStrip cast. One edge case is an item whose Owner is null, where Owner.PerformLayout would throw. These buttons are added to their toolbars in InitializeComponent, probably before any visibility change fires, but I should check whether setting Visible = false during initialization raises VisibleChanged before the item is added to the toolbar. The order of AddRange relative to those assignments needs a look. Also, VisibleChanged can fire when the parent form is hidden or shown. That only costs an extra layout pass and is harmless.

To test, run under Mono and start a download. Abort should appear where Download was, with no blank gap. Stopping should restore Download. Doing the same with Start/Stop on the download toolbar should behave the same way. Double-clicking the splitter should still re-lay out both toolbars as before, and behavior on .NET should be unchanged apart from redundant layout passes.